The screen setup code is cluttered with casts that do nothing. Every time a widget is added to a container, it is first cast to com.zalvono.ui.iWidget, even though the widget is already usable as one. Related screens also wrap plain numbers in (double) casts for sizes and margins. This noise makes the layout code harder to read and review, and it hides the parts that actually matter. I want these casts gone across the affected screens. The result must be the same widget trees, in the same order, with the same sizes and margins.

Right now this screen builds its view tree by hand. It creates each widget, calls SuspendLayout, sets layout and style properties, calls ResumeLayout(true), and then adds the widget to its parent through Children.Add. Every one of those Add calls casts its argument to com.zalvono.ui.iWidget first. That covers TextView, ImageView, Panel3, the Panel/TextView2/Panel2 trio inside GridView, the seven text views inside GridView2, GridView2 and TextBox inside Panel4, and on up through LinearLayout and ScrollView to this.RootView. The widget types are com.zalvono.ui.Widgets.TextView, Panel, ImageView, TextBox and the grid and linear containers. They are probably all iWidget implementations already, so each cast is an implicit reference conversion written out by hand.

The cost is readability, not behaviour. The real information in each call is which parent gets which child and in what order. The repeated namespace-qualified cast drowns that out. Some call sites even format it differently, with no space before GridView and GridView2. Another screen has the same Add pattern. A third file has a similar habit with numbers: (double)26 inside new double?(...), and (double)10 or (double)5 assigned to Margin.Bottom. An int literal already converts implicitly to double, so those casts add nothing either.

I am dropping the casts and passing the widget straight to Children.Add, and the same for the numeric literals. I considered adding a typed helper or an extension method to hide the cast. That would just add another name to learn on top of an existing Add that already accepts the widget. Leaving the casts in for consistency with other screens is also a poor reason, since those screens get the same treatment.

The edge case I need to check is overload resolution. If Children.Add has more than one overload, for example one taking a more specific widget type or an object, then removing the iWidget cast could make the compiler choose a different method. I still need to look at the Children collection type and confirm that Add has a single signature taking iWidget, or that every overload does the same thing. The same applies to the layout properties: Layout.Width and Layout.Height take double?, and Margin.Bottom should be double or double?. If any of them were an int-accepting overload or property, the meaning would shift. For the values here (26, 36, 10, 5) the numbers are identical either way.

Nothing else should move. The order of Add calls stays the same, so child order and z-order in each container stay the same. The property assignments around them, such as the 250 width and height on Panel3, the 20D margins, the 10D margins on Panel4 and the ResumeLayout(true) calls, are untouched. The other affected screens need the same sweep so the codebase does not keep both styles. A build across all target platforms is the first check, since the compiler will reject any call site where the implicit conversion does not exist.

A test should pin down that the tree is structurally unchanged. Build this screen and walk RootView. Check that ScrollView holds LinearLayout, and that LinearLayout's children are TextView, Panel3, GridView, TextView3 and Panel4, in that order. GridView should hold three children and GridView2 seven. For the screen with the numeric casts, assert that the affected sizes and margins still read 36, 26, 10 and 5.